The number and string formatting helpers behind Transform, Trim and the float-to-text routines have one- or two-letter names such as ff, fh, fk, fm and fq. There is also a cached number-format field called cd and a trim character set called bp. The doc comments have to refer to these opaque names, so reading or debugging the formatting path means keeping a private map of which letter does what. I want every helper, and those two fields, to carry a name that says what it does, with formatting output left exactly as it is today.

This code path works, but almost nothing in it can be read on its own. Transform calls ff to split function flags out of the picture. fg formats an integer with Digits forced to -1 and calls fh, the base integer formatter. fj formats an integer in a fixed width and hands off to fk when there are decimals. fk calls fl for en-US text, fm to right-align it, and fn when Science is on. fo is the retrying width-fitting wrapper that uses fq to round and calls itself with one fewer decimal. The doc comments explain each routine, but they have to say "makes fh trim leading blanks" or "for padding by fm", which only helps if you already know what fh and fm are. Why these names are so terse is unclear, and it doesn't matter. They cost time every time someone touches number formatting.

My plan is to rename by role and leave every body alone. ff becomes ParsePictureFunctions. fg becomes IntToStrTrimmed and fh becomes IntToStr. fj becomes IntToStrWidth, fk FloatToStrWidth and fl FormatEnUs. fm becomes AlignNumberText, fn ToScientific, fo FloatToStrFit and fq RoundHalfAwayFromZero. The lazily built en-US NumberFormatInfo cd becomes enUsNumberFormat, and bp, the set TrimEnd uses in Trim, becomes blankChars. I'm using plain renames rather than wrapper aliases that keep the old names alive. Aliases would leave two names for each routine, and the helpers are internal, so there is no public contract to keep.

Several places need care. FloatToStrFit calls itself on the retry, so that call must switch to the new name as well. The casts such as (string)IntToStrWidth(...) and (string)FormatEnUs(...) stay as they are; FormatEnUs returns a __Usual, so that cast does real work. The comments that mention the helpers need updating, including the point about AlignNumberText moving the decimal point left, the uiSaveDec note and the Trim summary. If a comment keeps an old name, it sends the next reader looking for something that no longer exists.

ff, cd and bp are defined outside the hunks I'm editing, probably elsewhere in this class or in a partial of it. Their declarations have to be renamed together with these uses. The helpers are internal, so callers in other files of the same assembly will break until they are updated. I still need to check whether InternalsVisibleTo exposes them to a test project. I should also search for any reflection or string-based lookup of these names, though I doubt there is one.

The edge cases live in behaviour I must not disturb. IntToStrTrimmed restores Digits in a finally block even when IntToStr throws. IntToStrWidth turns the whole field into stars when uiLen - uiDec - 1 is not positive. FloatToStrWidth caps rounding at 15 decimals but pads to the requested count. RoundHalfAwayFromZero truncates without rounding when nDec is above 15. FormatEnUs always emits '.' whatever the current culture. Since only names change, all of this should carry over. The risk is a missed reference, and the compiler will catch that.

Tests should pin down output rather than names. Transform should give the same results for a few pictures that use the British flag, the parentheses flag and the CR/DB flags, and for a character picture with the upper-case flag. A width of 3 with 2 decimals should produce stars. Digits should be restored after an integer format. Float formatting should still produce '.' under a comma-decimal culture before the DecimalSep substitution. Trim should remove only trailing blanks and keep leading ones. A scientific-mode case would also show that ToScientific's exponent formatting through IntToStrWidth is unchanged.